Several navigator stack operations misbehave. When scenePopTo is given a name that is not on the stack, it should return null and leave the stack alone. scenePopToAndPush should pop down to the named scene and keep the newly pushed scene on top as the active, entered tail. Today the new scene is lost and the stack ends at the named scene. sceneActiveTail and sceneActiveAt should call enter on a scene only the first time it becomes current, and sceneActiveTail should return the scene it activated. Callers depend on these for correct lifecycle callbacks.

In both scenePopTo search paths, whether a match was found is judged by testing sc for null. The pop loop then runs down to scInd. If sc can end up non-null when no scene matched, this check lets the code go on with scInd still negative. It would then try to pop toward a position that does not exist. The index is the value that actually records a match, so I will test scInd < 0 instead. A lookup of a missing name then returns null before anything is popped.

The four scenePopToAndPush overloads first push name2 and then call scenePopTo(name). scenePopTo removes everything above the target, including the scene that was just pushed, so the caller gets back a scene that is no longer on the stack. The comment near the loop notes that starting at Count - 2 keeps the tail. That is the behaviour scenePopToPart provides, so all four overloads should call it. I prefer that to changing the order of push and pop, because the load with forward animation should still start from the current scene.

sceneActiveTail and sceneActiveAt both call enter only when m_wasEnter is already true. So a scene that has never entered is never entered, and a scene that has entered gets entered again. The condition needs to be negated. sceneActiveTail also always returns null, even after it has activated a scene, so it should return sc. Other callers of these methods probably need a quick look in case they relied on the old inverted behaviour.

The tests should pin down several things. A RecordingScene activated via sceneActiveAt(0) should record exactly one enter. sceneActiveTail should return that scene and record leave. scenePopTo on a missing name should return null. After scenePopToAndPush the stack should end with the pushed scene, and that scene should be the tail, have its context set, be entered and be active, while the scene below it is hidden.